The per-class metadata classes for tag types derive from nested helpers of TIWMarkupLanguageTag whose names differ from place to place and are unclear (cz, jh, ea). TIWHTMLTag's class-descriptor should derive from one shared, clearly named base and point at a single well-named parent reference. This keeps every tag subclass registering against the same root.

Right now TIWHTMLTagClass inherits from TIWMarkupLanguageTag.cz and sets FClassParent to cz.bgh. Other tag descriptors reach the same role through other nested names: the XML ones through jh/ask and ea/bhf, and the WAP one through cz/bgh like HTML. The base descriptor is becoming TIWMarkupLanguageTag.TagMeta, with the parent reference exposed as TagMeta.TagClassRef. So TIWHTMLTagClass has to inherit from TagMeta and assign FClassParent from TagClassRef. The static constructor still assigns bgz and runs TIWHTMLTag's class constructor. I am declaring bgz as a public static field on the class itself, the same way the XML descriptors get atr and bnp. That way the singleton lives on the derived type and is not taken from a base that no longer supplies it.

Edge cases: FInstanceTypeHandle stays typeof(TIWHTMLTag), and the static constructor order stays as it is. The singleton has to exist before anything reads it. Other descriptors (XML, WAP) move to TagMeta in the same change. The mode enums also move: xm now lives at namespace level, and menu tags use the new enum paths. A test should check that TIWHTMLTagClass.bgz is non-null and that its FClassParent equals TagMeta.TagClassRef.